The sign-character array used when parenthesizing operands in the IV tracer transcribers is named with a misspelling, "signCharactors". The name should read correctly, consistently across the transcriber classes that share this helper, so the code is easier to read and search.

In this transcriber, AgE5270BIvTracerTestSetupTranscriber, the operand helper trims the operand. It leaves it alone when IndexOfAny over the sign array is not 0. Otherwise it wraps it in parentheses with a StringBuilder. The array is a private static readonly field holding '+' and '-', and it is spelled signCharactors. That is only a typo: nothing about behaviour is wrong. The same misspelled field also sits in at least two other transcriber classes. If I fix it here alone, a search for the correct word misses those copies and the spelling stays inconsistent.

The field is private, so renaming it means changing its declaration and its one use in each file. Nothing outside the class can reference it. I rename instead of pulling out a shared constant, because that would be a refactor beyond the scope of a spelling fix. Behaviour stays the same, so the existing behaviour is the thing to check: "-Vd" becomes "(-Vd)" and "Vd" is returned unchanged after trimming.